The updater fetches the version list and then downloads and runs the installer it names. Both can currently travel over plain http, and the default update address is itself http. The installer gets executed, so the updater should refuse to download it unless both the list and the installer come over https. It should close with an aborted result instead of proceeding, and a test should cover this.

Right now btnDownload_Click goes straight into the download: it disables the button and starts the marquee progress bar. It does not look at how either URL was reached. The list address comes from Properties.Settings.Default.updateUrl, and the installer address is m_UpdateURL. I'll put a scheme check at the top of the handler. If either URI's Scheme is not Uri.UriSchemeHttps, it sets DialogResult to Abort and returns before anything starts. Checking both matters. An https installer named by a list fetched over http still trusts an unauthenticated source. I'm checking the list's URL here, at download time, rather than blocking the fetch in CheckNewUpdates, so update checks still work. The default updateUrl in the generated settings also has to switch to https, or the check would block every default install. Users with a saved http setting will get Abort until they change it. That's probably acceptable, but it's worth noting.

For the test, the existing helper serves currentversion.txt over plain http on loopback. That is exactly the case to reject. I'll extend Check with an optional callback that runs while the server is still up. The new test serves a newer installer, invokes the private btnDownload_Click through reflection, and then asserts that an update is reported. It asserts DialogResult.Abort, which confirms no download starts.